The health trend view compares stored measurement dates, which are "yyyy-MM-dd" strings, with today's date formatted on the fly. That formatting follows the device's current culture. Under some regional settings, such as a non-Gregorian calendar or different digits, today's string may not match the stored dates. When that happens, the live score gets duplicated or misplaced in the chart, and the period counts come out wrong. Date keys should be identical regardless of the user's locale.

Several places in HealthTrendViewModel build a date key with DateTime.ToString("yyyy-MM-dd") and no format provider. One is the check for whether today already has a saved point before adding a live HealthBar, and another is the Date on that live point. The key is also passed to ScoresConOggi and used as the lower bound in MisureNelPeriodo. That last one relies on string.CompareOrdinal, so it only works if the string is in the canonical Gregorian ASCII format. A custom format string still goes through the current culture's calendar, so on a Thai Buddhist or Hijri calendar the year, and on Hijri also the month, differ from what is stored, and the equality and ordinal checks quietly fail.

The fix is to pass CultureInfo.InvariantCulture at each of these call sites, which probably also needs a System.Globalization using if the file lacks one. I prefer this over parsing the stored strings back into DateTime. The stored points are already treated as invariant keys, and ordinal comparison is cheap and correct once both sides share a format. Changing the process-wide culture is not an option, because the UI text should stay localized. A test should set CurrentCulture to a non-Gregorian culture such as th-TH. It should check that MisureNelPeriodo counts dates at the period boundary correctly, and that a saved point for today stops a second live bar from appearing. The rest of the project probably has similar formatting that should be checked too.